A handful of identifiers in the ribbon add-in are misspelled or misleading, which makes the code harder to read and search. The recursive method that builds custom menus from the XML is spelled "Recure". The handler for the "learn chart" button is named as if it belonged to the formula button. A local variable that holds the selection's name is spelled "srt" where "str" is meant. All three should be renamed to clear, correct names. Runtime behaviour must stay exactly as it is now.

The ribbon setup loads the custom-menu XML and passes the document element to AddNewCustomMenuRecure. That method walks child nodes and calls itself for the root and for each folder-like element, passing along the parent control. The misspelling appears at the declaration, at the first call, and at three recursive call sites. I rename all five together to AddNewCustomMenuRecursive. Because the calls are private and in-file, nothing outside should depend on the name, but I still want a project-wide search to confirm that.

The chart button wires its OnClick to LearnFormula_OnChart, which is defined in another file next to the formula handler and opens Helper.Link_LearnChart. The name suggests a formula action, and it breaks the Something_OnClick pattern. I rename it to LearnChart_OnClick at both the definition and the subscription, since both files must change together to keep compiling. I keep the signature, so the delegate still matches. In the shape-selection code, srtSelName becomes strSelName in both the declaration and the comparison with shp.Name.

These are pure renames, so I'm not adding behaviour or restructuring anything. For example, I'm not merging the recursive branches. The risk is a missed reference, and the compiler will catch that. I'll also check that no designer file or string-based reflection refers to the old handler name. A test, or simply a manual check, should confirm three things: the XML folders still appear before Copy+Paste in the Macro Builder group, the chart button still opens the chart link, and selecting a shape still finds it by name.